The shared XML configuration base cannot round-trip its subclasses. Reading builds the serializer for the abstract base type, so a file written for a concrete configuration such as ConfigSynchro is not loaded back into it. Saving always writes config.xml in the current working directory, while reading looks in the program's folder. When the program runs from another directory, a saved setting like urlWEBOCS is lost on the next start. Saving and reloading should work for any configuration subclass, whatever the current directory.

Today createFromXMLFile takes no argument and returns nothing. It builds an XmlSerializer for typeof(ConfigFileXML) and stores the result in the static config field, casting with 'as'. The XML that saveToXMLFile writes has the subclass name as its root element, so the base-type serializer does not accept it. saveToXMLFile also discards any known file name and always combines Directory.GetCurrentDirectory() with "config.xml". The loader starts from an empty path, so it tries the application-path default first. Reading and writing therefore point at different files as soon as the working directory is not the program folder.

I will make createFromXMLFile take the concrete Type, build the serializer for that type, and return the loaded instance. It still keeps the instance in the static config and returns null when the file is missing. A generic parameter would also work, but a Type argument keeps the existing static, non-generic shape. saveToXMLFile will start from _XMLFileName and fall back to the current directory only when that is empty. A root of the wrong type will now make Deserialize throw instead of yielding null through 'as'. ConfigSynchro.createSingleton and any other callers probably need updating to pass their type and handle a null return. I still need to check whether the loader actually records _XMLFileName.

The test will switch the current directory away from the program folder. It then sets urlWEBOCS, saves, recreates the singleton, and checks that the value comes back. It also saves and reloads a second subclass through createFromXMLFile via reflection. Afterwards it restores the original config.xml and removes the save.config backup folder, which save_a_copy_of_XMLFile probably creates.